The stats charts page header puts the project, site or group name straight into its HTML. A name that contains characters such as <, > or & breaks the header markup or renders as formatting instead of plain text. The header should show each name exactly as it was entered, whatever characters it contains, so users see the correct name and the page stays well formed.

The header builds `htp1.Text` by joining literal `<p>` tags with `projName`, `siteName` or `groupName` and an active kiosk count. `htp1` probably writes its Text as markup, so the name's characters are read as HTML. One option is to switch the control to encoded output, but the `<p>` wrappers would then show as text. Another is to encode the names where they are looked up, but they are probably used elsewhere as plain strings, and that would risk double encoding. The narrowest fix is to wrap each name in `HttpUtility.HtmlEncode` at the point where it is joined into the markup.

The kiosk counts are integer `Length` values and need no encoding. If a name is null, `HtmlEncode` returns null and the join gives an empty string, which matches what happens today. Quotes and apostrophes are encoded too, which is harmless inside element content. I still need to check whether any other branch in this file writes user-entered names into `htp1` or other controls. A test should set a name such as `A<b>&C` and confirm the header shows that literal text inside its paragraph and that the kiosk count line is unchanged.